The title screen's background and logo show for only a single frame. After that they disappear and do not come back until the back button is pressed. The title screen should keep drawing its background, menu backdrop and logo for as long as it is open, and again after returning from the grid.

In Menu22's OnGUI, the title-screen branch sets Time.timeScale to 0 on every pass. It also clears menu_bool on every pass. According to its own comment, the block that draws the background and logo depends on menu_bool, so after the first OnGUI pass it stops drawing. The only thing that sets menu_bool again is the back button. I drop the reset so the flag stays as it is while the title screen is open. I am not adding a separate "already drawn" flag, because nothing here needs a one-shot draw. The timeScale freeze stays, and so does its effect of stalling the music countdown in Update.

The current test runs only 0.02 seconds before checking the screen, which happens to catch that first frame. I raise it to one second so the check covers steady state. I also assert menuBG along with mainscreen_bg, title1 and texQuit. Once the grid opens, title1 must be gone. Clicking at 100,620 and running 0.1 seconds must bring it back. I still need to confirm that 100,620 is actually the back button.